In the tray's drawer, the only way to open a file as a sheet is to drag its item out of the drawer. Double-clicking an item with the mouse does nothing, and neither does double-tapping it with a pen or finger, even though that is what people try first, especially on touch screens. A double-click or double-tap on a drawer item should open that item as a sheet, the same way dragging it out does. The tray's public ButtonClickable flag and its internal button start/end notifications serve no purpose any longer and should go.

Right now the drawer gets each item's pointer input as its ItemEventListener. A press records pressedView and pressedPoint and raises DoOnButtonStart on the Tray. Moving far enough builds a DragAdorner and clears ButtonClickable. Releasing removes the adorner, sets ButtonClickable back to true, opens the dragged items through OnOpenDrawerItemAsSheet if the point lies outside RenderSize, and raises DoOnButtonEnd. The MouseDoubleClick and StylusSystemGesture handlers exist but are empty. That is why double-clicks and double-taps are ignored.

For the mouse, I make MouseDoubleClick open the sender view's DataContext as a DrawerItem through OpenDrawerItemAsSheet, the same path a drag-out uses. Pen and touch need their own handling. I don't want to trust the stylus promoting to a mouse double-click, so I watch for SystemGesture.Tap in StylusSystemGesture. I keep one Tap instance on the drawer, and its IsDoubleTap, given the tap position relative to the drawer, decides whether this tap completes a pair. Only the second tap's item opens. If the two taps land on different items, the item under the second one opens. How close together in time and space two taps must be depends on how Tap is written, and I still need to check it. A stylus tap might also reach MouseDoubleClick through promotion and open the sheet twice. That needs a look on real hardware.

ButtonClickable, OnButtonStart/OnButtonEnd, and DoOnButtonStart/DoOnButtonEnd probably existed so the host could hold off button clicks during a drag. This file is the only caller I'm changing, so I drop the calls here and remove the members and the constructor line that set ButtonClickable from the Tray. Before deleting them I have to search the solution for any other subscribers or readers. ButtonClickable was public, so outside code may read it. The drag-out flow otherwise stays as it is. I also update the file header to say that a double-tap or double-click opens an item too.

Tests should check that a mouse double-click on an item raises OnOpenDrawerItemAsSheet exactly once with that item. Two stylus taps close together on an item should raise it once, and a single tap or two far-apart taps should not raise it at all. A drag released inside the drawer still opens nothing, and one released outside still opens every dragged item. The project should build with the ButtonClickable and start/end members gone.